Cancelling the Open Profile dialog still reloads the last profile from disk, which throws away any unsaved edits on the form. Cancelling Save As can also overwrite the earlier file. A cancelled dialog should change nothing, neither on the form nor on disk.

Right now otvoriťProfilToolStripMenuItem_Click calls open_config_dialog.ShowDialog() and then uses its FileName no matter how the dialog closed. A cancelled dialog keeps its previous FileName, so if a profile was loaded earlier, File.Exists passes and the profile is read again over the user's edits. The comment even calls this a feature. ulozit_ako has the same problem. It only skips the save when FileName is empty, so once the dialog has been used, cancelling still writes to the old file. The fix is to check the DialogResult and return early when it is not OK. Clearing FileName before showing the dialog would also work, but it is less direct. Note that ulozit_ako sets otvoreny_profil = 1 before the dialog opens, and the early return leaves that in place.

For the test I'll extend the existing profile test. A timer clicks Cancel on the dialog form. The test then edits comboBox_imo_rele, cancels Open and checks the edit is still there. Then it cancels Save As and checks that the sixth line of the file still reads "1".